In the write tests, the query that fetches two items by title ("Website" and the test tag) builds its CAML by taking complete Where clauses and removing the Where tags with string replacements. This is hard to read and fragile. The test should be able to put plain title conditions inside an Or directly, with the same query text as today.

Right now TitleCAML returns a whole Where clause, with the comparison op, FieldRef Name='Title' and the Value of type Text inside it. The Projects query test needs two Eq conditions joined by an Or. To get them it calls TitleCAML twice and strips "<Where>" and "</Where>" out of each result with Replace before adding its own Where and Or wrappers. That works, but the test then relies on how TitleCAML formats its output. It would also fail quietly if a title ever contained those tag strings.

I'll move the inner condition into its own shared helper, TitleCondition(Op, Title). TitleCAML will just wrap it in Where, so every existing caller gets the same string as before. The Or query then joins two TitleCondition results directly. I'd rather do this than add an Or-specific helper, because the split is small and can be reused for other compound filters. The query string must stay exactly as it was, so the Milano and "Milano,Roma" lookup assertions should keep passing unchanged.